The tests for language choice and right-to-left text prove less than they seem to. The language-page test only checks the menu label and the saved option. It never checks that in-game text, such as a character trait's name, actually changes. Restoring the language on the next start is tested on its own somewhere else. The right-to-left test hard-codes particular reversed letters and numerals instead of checking the rules that matter. These are that each line is fixed on its own with the lines kept in order, and that Latin words stay in place. I want tests that pin down these behaviours.

Today the J24 test boots the menu, clicks Language and then French, and checks three things: LocalizationManager.CurrentLanguage, that "Nouvelle partie" shows, and that options.xml stores "French". None of that touches text that game objects produce. I want a CharacterTrait tagged DEADEYE, created before the switch, to read "Deadeye" in English and "Œil de lynx" after the switch. Creating it before the switch also pins that getName looks the name up when called rather than caching it. I also assert English at the start so the French result means something.

The check that the choice survives a restart lives in MenuRuleTests as TheLanguageChosenIsTheOneTheNextStartShows. It repeats the same clicks. It then resets the language to English, destroys Options.instance's game object, waits a frame, rebuilds the options through SceneParts.Options(), and expects French again. That is job J23 and belongs with J24, so I fold it into the J24 test, rename it for both jobs, and delete the copy in MenuRuleTests. The dropdown part of the test then still starts from French, as it did before. I need to look at whether its assertions still hold from that starting point.

The J25 test hard-codes expected characters. It expects reversed letter order per line, a "Score " prefix, a reversed pair somewhere in the mixed string, and Eastern Arabic digits from the one-argument form. This ties the test to the exact output of the letter-level fixing. It also does not really prove the two rules the job is about. I would rather express the expectations in terms of the fixer itself. For the multi-line case, the result should equal RTLFixerTool.FixLine on each line, joined by Environment.NewLine in the original order. That pins line splitting and line order without restating how a single line is drawn.

For mixed text, "Score אב גד end" with the two-argument form set to false should equal "Score ", then the one-argument fix of the whole right-to-left run including its trailing space, then "end ". That shows the Latin words keep their place and that the two Hebrew words are fixed as one run rather than word by word. The trailing space after "end" is part of the expected string, so the test pins that too. The digit assertion goes. Numeral handling is a separate concern and is probably better tested where it is meant to apply.